The test classes each carry their own copy of the helpers that type commands into the game host and wait for output. ContentTests, GameTests and MenuTests repeat Run, and the first two also repeat the frame-stepping Until. The copies have already drifted. I want one shared set of helpers that every test class uses, so a fix applies everywhere and new test files do not copy them again.

Right now ContentTests defines a private static Run that collects each command's output lines from GameHost.Run. It also has an Until that steps "wait 0.02" up to 1000 times until a predicate holds, plus a string overload that checks a line against earlier output. GameTests has the same Run and Until, but its Assert.True gets no message, so a timeout there says nothing about the output. MenuTests has only Run. The drift is possible because each copy can be edited on its own.

I'll move the helpers into one public static class and have each test file pull it in with a using static directive, so the existing calls like Run(h, ...) and Until(h, ...) compile unchanged. That is simpler than a shared base class, because the test classes already implement IDisposable with their own setup. The shared Until keeps ContentTests' behaviour of passing the output to Assert.True, which GameTests now gets too. The line overload comes along as well. I have to make sure no leftover private copy shadows or clashes with the shared overloads. The existing tests should still pass without changes.